Influences marked as having no applied effect still show a visual effect when this code path attaches effects to existing influences lacking one. They should stay effect-free, matching how influences behave when first applied, so players don't see visuals that shouldn't exist.

Inside CInfluence, when an influence entry has no m_InfluenceEffect yet, the code calls Global.InfluenceMgr.SetInfluenceEffect on m_BaseObjcet whenever the definition's FileListId is non-zero. It never looks at the definition's attributes. So an influence whose Attrib carries EINFLUENCE_ATTRIB.NO_APPLY_EFFECT still gets an effect here. My understanding is that ApplyInfluence already honours that flag, though I should confirm that there. The result is inconsistent visuals depending on which path creates the effect.

The smallest fix is to add the flag test to the existing FileListId condition: mask Attrib with the NO_APPLY_EFFECT value cast to uint and require zero. I prefer this over clearing FileListId or filtering inside SetInfluenceEffect, because other callers may legitimately rely on that function. When the flag is set, m_InfluenceEffect simply stays null, so I should check that no later code assumes it is non-null. A test should pin down two cases: a flagged influence with a non-zero FileListId never triggers SetInfluenceEffect, and an unflagged one still does.